The database query conditions used by plugins now go by Pascal-case names, `AttributeCondition.Equal` and `AttributeCondition.Includes`. The identity authentication plugin still uses the old names. The directory-member helper it calls to limit which users a caller can see now also expects an argument. The plugin therefore no longer fits the code around it. It should build again and behave exactly as before: exact lookups by Id and organization, case-insensitive substring search on the identifier, and user lists limited to the caller's directory unless the caller has instance access.

Today the plugin builds `DatabaseQuerySearchItem` filters with `AttributeCondition.EQUALS` and `AttributeCondition.CONTAINS`. It uses three filters: a lookup on "Id" with `CaseSensitive` false, a search on "Identifier" with the caller's filter text and `CaseSensitive` false, and an optional "Organization" filter that sets no case flag. The condition names are the only thing wrong in these filters. The plugins being written alongside this one use the database provider's actions too, and I want everything to share one naming for these conditions. So I map EQUALS to `Equal` and CONTAINS to `Includes`. I change nothing else: the field names, values and `CaseSensitive` flags stay as they are. It is worth checking that `Includes` keeps the substring meaning CONTAINS had in every database provider, because the identifier search depends on it.

The second mismatch is `DirectoryMemberIdsAsync`. The user listing and the single-user lookup both call it with no arguments, and only when `InstanceAccess.HasAsync` says the caller lacks instance access for `OBROVIK_PLUGIN_AUTHENTICATION_IDENTITY_GET_USERS`. The helper now takes one parameter. I pass `null` at both call sites. My understanding is that null means "no narrower scope than the caller's own directory", so the result is the member set the callers got before. I want to confirm that reading of the parameter before relying on it. I considered adding a parameterless overload instead. That would hide the choice at each call site, and two explicit nulls are clearer.

The edge cases are in how the visible set is used. When the caller has instance access, `visibleUsers` is null and nothing is filtered. Otherwise, the single-user lookup still answers USER_NOT_FOUND for an id outside the caller's directory, the same answer as for an id that does not exist. Both of these must hold unchanged. Other call sites of `DirectoryMemberIdsAsync` and other uses of the old condition names elsewhere in this partial class probably need the same change. I will search the rest of the plugin rather than assume these are the only ones.

Tests should pin down four things. A lookup by Id matches exactly and ignores case. Part of an identifier finds the users whose identifier contains it, in any case. The organization filter still narrows the list. A caller without instance access sees only directory members and gets USER_NOT_FOUND for an outside id, while a caller with instance access sees every user.